The calendar form's tests only check that it opens on the current month and year. Nothing protects the behaviour people actually rely on: picking another month and year redraws the grid, clicking a day highlights it and shows that day's saved note, a saved note survives a restart and is updated rather than duplicated when saved again, and dragged markers (birthday, meeting, dinner) stack beside a day, can be removed with a click, and are still there after switching months or closing the app. I want regression tests that cover all of this.

Right now the test class has a single check. It starts the form and asserts that the grid shows the first of the current month and that ComboBoxYear holds the current year. It closes the form at the end. Every other behaviour of the form goes unchecked, including choosing dates, saving notes and dragging markers. A change to how days are named, where data is stored or how markers are laid out could break the app and no test would fail.

I'll write each new test the way a user would use the form, through the helpers the class already uses or needs: Start, Choose, Find, Click and Drop. I'm not reaching into internal state. Controls are found by name, for example "date2026-3-5" for a day cell and "pboxMeet11" for a marker. That ties the tests to those naming schemes, and I want that tie. For restarts, I'll call Start with Directory.GetCurrentDirectory(), so the second instance reads what the first one wrote. Plain Start() probably begins from a clean store. I still need to check that Start behaves that way and that the overload with a directory exists.

For notes, one test clicks 5 March 2026. It asserts that the cell turns black, the form is 528 wide, TextBoxDatum reads "2026-3-5" and the note is empty. It then saves "Tandläkare" with Button1 and closes. Next it restarts twice in a loop. The first restart expects "Tandläkare" and saves "Flyttad". The second expects "Flyttad". If saving again added a new row instead of updating the existing one, the old note would probably come back on reload, so the loop catches that. Clicking the 6th and expecting an empty note checks that one day's note doesn't carry over to the next day.

For markers, I'll drop all three kinds on 11 December. They should be Red, Blue and SpringGreen, with tops at the day's top plus 0, 5 and 10, and each Left equal to the day's Right. Clicking the middle marker must remove it. A second test drops a meeting in December and a birthday on 3 November, then closes and restarts. After the restart both markers must be back in their own months. pboxBirth11 must not appear in December. Marker names use only the day number, and the November birthday is on the 3rd, so this check does not prove that markers are stored per date and not per day number.

The existing first test already ends with form.Close(), so it doesn't leave an open window around that could interfere with later tests. Every new test closes its forms too, so that saving on close runs and no shared state leaks between tests.